When the investigation search view starts, it loads its investigation users on a pool thread. If that load fails, or the users cannot be passed back to the UI (for example, because the UI control has no window yet), the completion handler logs the error and then throws it again on the pool thread. An unhandled exception on a pool thread can bring down the whole application. The failure should be logged and nothing more, so the app keeps running. A test should lock this behaviour in place.

Today InvestigationSearchViewPresenter starts GetInvestigationUsers through its GetUsersHandler delegate, held in usersHandler, with BeginInvoke. OnGetInvestigationUsersCompleted runs when that work finishes. Its catch block writes the exception to the log through ReviewHelper.Instance.WriteToLog at TraceLevel.Error and then rethrows. The comment on the method admits that nothing calls EndInvoke after that, so nobody catches the rethrown exception. On a pool thread an unhandled exception probably ends the process. Logging is already the useful part here. The rethrow only turns a failed user list into a crash.

The fix is to drop the rethrow and keep the log call. I also need to update the method's summary so it says failures are logged, not thrown. I considered marshalling the exception to the UI thread, but that doesn't work when the UI control has no window, and that is the very case I want covered. Swallowing plus logging keeps the logging half of what the comment already describes. What the view shows when the users are missing is still worth a look, but that is a separate question.

The test has to reach private members. It uses reflection to get the nested GetUsersHandler type, bind it to GetInvestigationUsers, store it in usersHandler, run BeginInvoke and wait on the handle, then call OnGetInvestigationUsersCompleted directly, the same way the pool thread would. To force the failure path, I set ReviewHelper.Instance.UISyncContextControl to a new Control with no handle, so handing the users to the UI should fail. I give a fresh root WorkItem an ILoggerService double so the log call has somewhere to go. Both ReviewHelper settings are restored in a finally block so other tests aren't affected. What the test pins down is that the completion call returns without an exception.